When a signed-in player who has been marked as a hacker buys something or finishes a time challenge, the background cloud sync quietly clears that mark. The attributes pushed to the cloud always carry isHacker false, and the cloud's reply is then written back into the local prefs, which overwrites the mark. The sync should keep the cloud up to date from the prefs without ever changing what the prefs hold, so that a marked player stays marked however often they trigger a sync.

Right now the sync reads all player stats. In OnSuccess_ReadStats it works out the increments against the cloud's numbers and sends them with IncrementPlayerStats. It also builds attributes from new CloudAttributes().loadFromCurrentPrefs() and sends them with UpdateAttributes. Both calls have success handlers that save the cloud's answer back into the prefs. For the attributes that is the bug. CloudAttributes does not load isHacker, so the payload always says false. OnSuccess_UpdateAttributes then passes the returned attributes to saveAttributesFromCloudToPrefs, and the local flag gets reset.

One option is to make CloudAttributes load isHacker, but that changes what every caller of that class sends. What this sync really needs is to push in one direction only. So I will pass null as the success callback to UpdateAttributes and drop OnSuccess_UpdateAttributes. I will do the same for IncrementPlayerStats and drop OnSuccess_IncrementStats. Since the increments are computed from the prefs against the cloud, reading the stats back probably adds nothing, and it could also overwrite local values. OnError stays wired to both calls, so failures are still reported. The summary comment on the class should explain why the answers are not read back, so nobody restores the handlers later.

A test should mark a signed-in player as a hacker in the prefs, trigger a sync, and check that the prefs still show the mark afterwards. It should also check that the local statistics in the prefs are left as they were while the cloud gets the increments.